In the dashboards UI, accent hues are passed around as bare integers: 1 for the no-results status, 2 in another state, and 0–3 for the hero art tiles. Nobody can tell which colour a number means, and it is easy to pick the wrong one by mistake. Each call site should name the hue it means, so intent is readable and mix-ups get caught.

The gallery's empty-filter branch calls DashboardsStates.Status with a trailing literal 1 as its hue. Elsewhere, the hero art passes 0 to 3 to Tile, and another state passes 2. A reader has to go and find the palette lookup to learn what those numbers are. I'm giving the hues names and using DashboardHues at every call site. Judging by the art tiles, where 2 becomes Purple, 0 Blue, 1 Teal and 3 Pumpkin, the no-results state's 1 becomes Teal. That keeps the rendered colour exactly as it is today.

The alternative is to leave the ints and add comments, but comments drift and the compiler won't catch a wrong value. The Status and Tile signatures, and whatever maps hue to brush, will probably have to take the new type, and I still need to check those. A test should confirm each named hue resolves to the same brush its old index did, so nothing shifts visually.